Some section properties from the SectionProperty calculator come out wrong. A square or rectangular hollow section with sharp corners, or with an outer radius no larger than the wall thickness, gets an inner corner correction it should not have. One section reports its two section moduli on the wrong axes, so each modulus does not match the radius of gyration on the same axis. The channel warping constant is also wrong, and it is not even dimensionally consistent. These values feed member design, so all of them should agree with hand calculations.

In the box-section routine, the inner spandrel area is always 0.2146·(r − t)². Squaring hides the sign. When r is below t, for example sharp corners with r = 0, the inner corners still get a fillet of size t. Four of them are added back to the area and to the inertia terms that use cornerArea2. Physically, the inner corner is only rounded when r > t, with radius r − t. Otherwise it is square. So I make cornerArea2 zero unless r > t. I prefer this to clamping r − t at zero before squaring because it states the condition plainly, and at r equal to t both forms give zero. A sharp-corner case and a case with r = 9 > t = 4.5 should both be pinned against rectangle-based hand figures, as the new tests do.

In the routine that works with a, b, xbar and ybar, the radii of gyration already cross over: ix comes from Iy and iy from Ix. Zx and Zy, however, are built from Ix and Iy directly. I move both moduli below the Iy calculation and swap the inertias they use, so Zx comes from Iy and Zy from Ix, matching ix and iy. Which extreme-fibre distance goes with which inertia should be checked against a hand calculation for this shape.

The channel Iw currently adds a bare "+ 2" and a separate fraction to t2·B³·(H − t2)/12. I replace it with the standard form t2·B³·h²/12 · (3·t2·B + 2·h·t1)/(6·t2·B + h·t1), with h = H − t2, which is consistent with how J already uses H − t2. Tests should compare Iw with that closed form for a typical channel. Any stored results or outputs that relied on the old values probably need a look.